The editor-playback wrapper around UniversalMediaPlayer misbehaves in three ways. Setting the repeat mode to off still makes the video loop. When the plugin hits a playback error, nothing surfaces it through the player's error reporting, so callers never learn a video failed. After pausing and then stopping, the player still reports itself as paused. Please fix all three so that the repeat mode is honoured, plugin errors reach callers with a message that names the file, and a stop leaves the player in the stopped state rather than paused.

Right now SetRepeatMode ignores its argument and always sets _universalMediaPlayer.Loop to true, so RepeatMode.Off never stops looping. The fix is to derive Loop from the mode: anything other than Off turns looping on. I'm mapping every non-Off value to looping rather than special-casing particular values, because the plugin exposes only a boolean and any repeat mode needs the video to restart. Whether some other repeat mode needs playlist handling elsewhere still needs a look.

Awake subscribes to end-reached, buffering and prepared events, but not to the plugin's error event. So a failed open or decode leaves the error text empty and State never sees a problem. I'll add a handler through AddEncounteredErrorEvent that calls the existing OnError with a message built from the string "Error playing " and _universalMediaPlayer.Path. That reuses the same error path as other failures, and since Reset already clears the error text, no extra cleanup is needed. The path is read when the error fires, so it reflects whatever Prepare last set.

Stop currently sets _stopped but leaves _paused alone. Whether Playback then reports paused or stopped depends on the order of its checks after IsPlaying, which I should confirm. Either way, clearing _paused in Stop makes the meaning clear: a stop cancels a pause. _stopped still stays set until Reset. I'll update the class header and the Playback summary to say this. Tests should cover three things: SetRepeatMode(Off) gives Loop false; pause followed by stop reports Stopped; and a raised plugin error produces error text containing the path.